The packet builder and parser in the protocol code both compute the 16-bit CRC through the old `Crc.Calculate` helper, which takes the byte list directly. Both sides should use the project's common CRC-16 routine instead, so that outgoing packets and the check on incoming ones agree with the rest of the code and keep working.

Today the builder appends `Crc.Calculate(output, 0, output.Count)` as a two-byte footer before the end marker. The parser reads the CRC back with `GetUShort` from near the end of `packetData` and compares it to `Crc.Calculate(packetData, 0, packetData.Count - SIZE_FOOTER)`. On a mismatch it drops data up to `idxEnd` and returns null. I am moving both call sites to `Crc16.ComputeChecksum`. That routine probably takes a byte array rather than a list, so I pass `ToArray()` and keep the same offset and length arguments. The ranges must stay exactly as they are, or the two sides will disagree.

The copy allocates on every packet, but packets are small, so that is fine. Before switching I still need to check that `Crc16` uses the same polynomial, initial value and byte order as the old `Crc`. If it does not, the parser would reject every valid packet. A test should build a packet and parse it back, expecting success. Flipping one payload byte should make the parse return null and trim the buffer.